The shared database helper exposes its non-query method as `ExecuteNonQuert`, a misspelling of the standard ADO.NET name `ExecuteNonQuery`. Every data-access class in the DAL calls it under the wrong name, and comments repeat the typo. This makes the method harder to find, looks careless, and trips up anyone who types the expected name. The method should be reachable as `ExecuteNonQuery`, with all callers and comments using the correct spelling.

Right now each DAL class routes inserts, updates and deletes through `DBHelper.ExecuteNonQuert`. In the news data class that includes the parameterized insert, update and single delete, plus the concatenated `delete from tb_news where id in (...)` batch delete. Insert and update return the affected-row count, single delete discards it, and the batch delete turns it into `tag > 0`. A comment above the insert also spells out `ExecuteNonQuert`. Nothing is functionally wrong. The name is just misspelled, so I'll rename it at the source rather than add a correctly spelled alias that sits next to the old one. An alias would leave two entry points and keep the typo alive in new code.

Renaming the helper means every call site has to change at the same time, or the build breaks. That covers this news file, the matching Insert/Update/Delete methods in the other entity classes (Tb_cp, Tb_ly, Hudong, PingYu, Tb_lxwm, Tb_user, XiaType, Tb_cpType, Tb_mkType, Tb_moKuai), and the helper itself. I should also search the rest of the solution, including any BLL or UI layers, for leftover `ExecuteNonQuert` references. I also need to fix the typo in the comment. Behavior stays identical: same arguments, same return values, and the batch delete still builds its IN list only from parsed integers. The real test is a clean compile with no remaining references to the old name. An existing insert/update round trip should still return 1 for a single-row change, and 0 for an update with an unknown Id.